Enemies such as the Spitter never attack the player on their own. The attack clip's events (lighting the head, spitting, taking 10 hp off the player) work only when something calls them directly. In play, a Spitter that has the player close by just follows it and never spits. Enemies should enter their attack state whenever the player is inside their weapon's range, play the attack, and leave it again once the player moves out of range. Without this, enemies pose no threat and the spitting behaviour is never exercised in a real level.

Right now the only way the Spitter's attack happens is through its Unit_AnimationHandler. Handle_Attack_Begin and Handle_Attack are the two clip events, and the existing test calls them by hand on an enemy placed away from the player. The AIBehaviors state machine handles sighting, following ("Followonattacked") and losing the player. As far as I can tell, nothing in it moves the enemy into "Attack" based on how far away the player is. So the clip's effects are real, but they are never reached during play.

I want the transition to live in the AI. The state machine should check the distance to the player against the weapon's range, switch to "Attack" inside that range, and drop back out beyond it. The attack animation then fires its own events. The other option the code suggests is calling the handler's methods from the follow logic, but that would skip the clip's timing and leave the state machine unaware that an attack is happening. Exiting matters as much as entering. An enemy stuck in "Attack" while the player walks away would look broken, so the out-of-range check has to run every frame while attacking, not only when the attack starts.

This changes an existing expectation. The sight test puts the player 1.5 units away and expects "Followonattacked". At that distance the enemy would now attack instead, so I move the player to 5.5 units on the other side: still within sight, but beyond the weapon's range. Attack choice may involve randomness, so I seed Random with a fixed value in the attack test to keep it deterministic.

The test should pin down the real flow. Place a Spitter 2.5 units from the player and let the engine run. Within 0.5 s the state is "Attack" and the head is fully lit. After another second the head has gone dark and the player has lost 10 hp. Then move the player 5.5 units away and check that the enemy leaves "Attack" within 0.1 s. The 2.5 and 5.5 distances imply the weapon's range falls between them, and that needs confirming against the Spitter's actual weapon settings.